When the B01_H report hides the C04 column, the report definition drops it, but exporting the viewer to Excel may still emit extra or mismatched columns. The Excel file should hold exactly the report's visible columns, so the exported sheet matches what users see on screen.

The existing test already checks that the report definition at rpViewer.LocalReport.ReportPath no longer mentions Fields!C04.Value and still references Fields!C03.Value. That only shows the RDLC was rewritten. It says nothing about the file a user actually gets from CSupportForDR.ExportToExcel_PDF. The Excel path probably builds its sheet from the bound data source or from stale column metadata rather than from the trimmed report. If so, the hidden column, or other data-only fields, could still end up in the spreadsheet. Checking the XML text again would not catch this. The real guarantee is the exported workbook itself.

So I will extend the test to export the viewer to a temp "Report B01_H.xls" with the A4 and margin arguments and the "Excel" format. I will assert that the call returns true. Then I will read back the row keyed "1119" and require its headers to be exactly NHOM1, CHI_TIEU, C01, C02 and C03, in that order. That pins both that C04 is absent and that nothing extra leaks in. The SheetRow helper and any fix in the export code live elsewhere and still need a look.